Leaving the receive frequency box with Tab, Shift+Tab or Enter while it has focus does not reliably commit the typed value to the channel being edited. The value should always land in the row that was being edited, however the user leaves the cell.

The receive frequency box commits on its own Leave, writing into the current row and into the channel record at getChannelInfoStartPos. When the user clicks elsewhere, focus leaves the box first, so the old cell is still current. Tab, Shift+Tab and Enter are different: the grid moves its current cell while the box still has focus. The box's Leave then probably runs after the grid has moved, so the commit targets the wrong cell or row, or none. I could trap Tab in the box's key handling, but the grid also moves on Shift+Tab and Enter, and that would duplicate the grid's navigation.

A cleaner fix is to handle the grid's CellLeave, which fires while the cell being left is still current, and give the focus to dataGridView1 there. That makes the box's Leave commit before the move. It needs a handler and its wiring in the designer. The test should go through the real path: click channel 1's receive cell, set tbReceiveFreq's text, and push a Tab keydown through PreProcessMessage. It should then check that channel 1 still reads "1", that cbReceiveSubaudio is visible because the grid moved on, and that the stored frequency is 446.00000.